After removing a workflow, the newly selected workflow does not behave like a normal selection. Renaming it is not tracked, and its trigger items still show the removed workflow's triggers. The same kind of bypass happens when restoring a selected step. The editor's state should stay consistent after these operations.

In the remove-workflow path I assign `_selectedWorkflow` directly. The existing comment justifies this: going through the setter would persist again and reset trigger items. The catch is that the name-change handlers stay attached to the workflow that was just removed, and the trigger items are never rebuilt from the new selection. The result is a stale editor, where renames of the new workflow go unnoticed and the trigger list belongs to the old one. I'll assign through `SelectedWorkflow` instead, so the handlers move and the triggers are rebuilt, and I'll update the comment to say so. I still need to check whether the setter's persistence side effect is harmless here.

In the other method, which restores a step, I'm routing `_selectedWorkflowStep` through `SelectedWorkflowStep` for the same reason. That way whatever the step setter does actually runs. `_selectedWorkflow` there is still set directly.

Tests should pin three things. After removal, renaming the new selection raises its notification. The trigger items match the new workflow's triggers. Restoring a step runs the step setter's side effects.